The private helper that strips a scan ID from a package's repositories is named like a pure predicate ("has changed"), yet it modifies the package it is given. Rename it so the name says it mutates the package, and reports whether anything changed. Readers of the deletion loop should not have to mistake a side-effecting call for a harmless check.

Inside the loop over affectedPackages, the code calls HasPackagesRepositoriesChanged(package, scanId) in an if condition. Its own comment says it changes the package passed in: ScanIds lists are edited in place, and Repositories is replaced only when a scan ID is actually removed. The comment at the call site also says the checks that follow run after the scan is removed. So the boolean is a by-product of a mutation, but the name reads like a query. Someone could easily reorder, skip or duplicate the call thinking it has no side effects. I'll rename it to RemoveScanFromPackageRepositories, which leads with the action and leaves the return value to mean "something was removed."

This is only a rename. The signature, the body and the existing comments stay as they are, and the method is private, so only callers inside this class need updating. The one call in the loop is the one I'm changing, but I should search the class for any other uses. Behavior does not change, so existing tests for scan deletion should keep passing without edits. No new test is needed beyond confirming the build.